Across the Nomina and Generales data-access classes, local variables carry generic or copied names such as parmList, pFile, listTurnos and objVoCiudad, which often don't match the entity being handled. Rename them so each one names its own entity, and leave behaviour unchanged.

In this data-access class, the method that lists every record opens a connection and runs a command. It reads each row through read_From_DataReader into a List<VOEntidadBasica> called parmList, then returns that list. The name suggests a list of parameters, but the list holds clasificador entities. The same name shows up in two other Nomina classes. Elsewhere, names like listTurnos and objVoCiudad were clearly copied from other entities. Anyone reading these classes gets misled about what the method returns.

I'll rename the local to lstClasificador and update its Add call and its return. It's a purely local rename, so the method signature, the try/catch and the reader loop stay the same, and no callers need to change. Sibling classes get matching names such as lstCenCosto and lstSucursal. I'm not touching the catch or restructuring anything, so that the change stays behaviour-neutral. A build that compiles cleanly is the main check. Existing tests that list records should still return the same number of rows as before.